On Linux and macOS, the helper that reports the folder holding the server assembly ends its result with a backslash rather than the platform's own separator. Paths built from it point at the wrong files. It should end with the correct separator on every platform.

Right now `Paths.GetCurrent` takes `Path.GetDirectoryName` of the executing assembly's `Location` and hard-codes a trailing "\\". On Windows that works. On Unix a backslash is an ordinary filename character, so the result becomes something like "/app\". Anything appended to it then names a file inside the parent folder whose name begins with "app\". I'll append `Path.DirectorySeparatorChar` instead, and update the doc comment so it talks about a trailing separator and gives a Unix example. I could return `AppContext.BaseDirectory` directly. But the method promises the assembly's own directory, and that can differ from the app base in some hosting setups, so I'll keep the `Location`-based lookup and fix only the suffix.

For the test, I'll pin the result against `AppContext.BaseDirectory`, which already ends with the platform's separator. In the test run, the server assembly probably sits in the test output folder, so the two values should match exactly, trailing character included. I'll add the assertion to the existing log-folder test and rename that test so its name covers both checks.